The condition codes have two separate names for a successful result. The locker hub workflow, its FX setup loading and diagnostics use `NoError`, while the drop-chute controller uses `Ok`. Code that produces a result in one place and checks it in another can therefore disagree about whether an operation succeeded. We want one success code used across the device hardware layer, so that every producer and every check agree on what "success" means. Existing behaviour should stay the same, including how failures end workflows and how setup errors are reported.

Here the success case is spelled `ConditionCodes.NoError` throughout. The FX setup initializer checks the first error against it before adding the error to `AdditionalConditions`. It then always calls back with `NoError`. `LoadFromParameter` returns `NoError` when there are no format errors, and `FxSetupFormatError` otherwise. The task runner treats any non-null result other than `NoError` as the end of the workflow. It logs the result and skips the rest of the queue. A user-reported `NoError` is replaced by `codeIfSuccess`, and dispose reports `NoError` to `mDisposeCallback`. Meanwhile the drop-chute controller emits and compares against `ConditionCodes.Ok`. The diagnostics view model checks chute door results against `NoError`. It is unclear whether those two names share a value. Either way, having two spellings for one meaning invites checks like the chute door status to misread a result.

I'm settling on a single `ConditionCodes.Success` and replacing both names, rather than keeping one of the existing names and pointing the other at it. An alias would leave the ambiguity in place, and new code would keep picking either one at random. Replacing every use keeps the edit mechanical. Each `!=` and `==` keeps its direction, and the conditional expressions keep their branches. So the workflow stop rule and the `codeIfSuccess` mapping behave as before. The setup initializer still always reports success and leaves problems in `AdditionalConditions`. The nearby comments still mention NoError and may be worth tidying separately.

This cannot stop at one file, because the enum member names have to go. The audit monitor, the drawer image diagnostics precondition, the drop-chute controller and the locker hub diagnostics all need the same rename. Other references across the project still need a look. Some of those files are also being adjusted for renamed `DialogOverlayVM` parameters and an added `GuiShared.ViewModels` import, so those edits go along.

Tests should pin down four things. A failing task result ends the queue, and a successful one lets it continue. A user-reported success turns into `codeIfSuccess`, while any other code passes through unchanged. A setup error lands in `AdditionalConditions` while the callback still reports success. A drop-chute run with no module reports success without creating controllers.